The animation event manager keeps its pool of executors in an instance field whose `s_` prefix suggests it is static. This misleads readers about whether the pool is shared across entities. Rename it so the name matches the other per-instance members, with no change in behaviour.

Each instance owns its own `StackObjPool` with capacity 100. `AllocExe` draws executors from it. Both recycle paths return executors to it: the removal path and the expiry loop in `OnAnimUpdate`. The field is declared without `static`, yet it is named `s_pool`. Next to it, `m_owner`, `m_curAreaGrp` and `m_queryExe` all follow the `m_` convention for instance members. A reader could easily assume the pool is shared across all entities, and reason wrongly about reuse or lifetime.

There are two ways to make the name and the code agree. I could make the field actually static to match its name, but that would change behaviour. Every owner would then share a single pool. That probably matters for lifetime and capacity, so I keep it per-instance and rename it to `m_pool`. The field has no access modifier, which makes it private, so the only references are the declaration and the three call sites in this class. All of them need updating. Nothing in the logic changes. Checking that it compiles and that alloc/recycle still round-trip through the same per-instance pool is enough.